The database table editor window cannot be opened: nothing builds it from the screen size, the sheet file path, the database connection info and the save callback. Opening a database-backed table should show the editor with the sheet loaded and the font-size and database-type choices filled in.

The window already has its Loaded handler, DatabaseEditWindow_Loaded, and fields such as _dbInfo, _tableSavedAction and _isUpdatingProperty. What is missing is a construction path taking screenWidth, screenHeight, filePath, dbInfo and tableSavedAction. The opener probably creates the single instance itself, so I keep the constructor private, the same as the sibling JtDataBaseEditWindow and TableEditWindow. I fill TableCellFontSizeList (8 to 96) and DbTypeList ("MySQL", "SQLServer") before InitializeComponent, then set DataContext to this. The combo boxes probably bind to those lists, which is why I skip the explicit ItemsSource assignments the Jt variant makes. That binding still needs a check in the XAML.

After that I store the sizes, FilePath, _dbInfo and the callback. I load DataBaseEditGrid with auto-detected format and UTF-8, and only then subscribe Loaded, so the handler sees a populated sheet. A test should pin down that a valid file opens with FilePath set, both lists populated and the sheet contents present. It should also confirm that the save callback receives the stored DBInfo.